With the HUD enabled for hands converted from another room's histories, tables can be searched for among windows of any class. A naive name match then attaches a HUD to the wrong window, for example table "T 1" to "T 12". Each room's table name must match only the window title that belongs to that table.

A new config option, EnableHudBasedOnConvertedHh, widens the table search to windows of any class, not only the room's own client windows. That raises the stakes on matching a hand's table name against a window title. A plain prefix or contains check is probably what lets "T 1" claim "T 12 - NL Hold'em", or "Kansas" claim a "Kansas - 512 - …" window. Title formats differ by room, so I want the decision in one place, on FindTableHelper, as IsTableMatch(tableName, room, title), rather than spread across each caller. I still need to check how the current lookup code reaches that decision.

The test should be a theory that pins each room's rule with at least one positive and one negative case. For WinningPokerNetwork, "Kansas - $0.25/$0.50 NL Hold'em" matches but a title with an extra "- 512 -" segment does not. For IPoker, "T 1" matches "T 1 - …" but not "T 12 - …", and "Table" matches "Table 1234" but not "Table 7". That last pair is a subtle rule I need to get right. For PokerStars, "Tahiti" matches "Tahiti 2 - …" but not an unrelated "Bora" title.